When a group pool is created with more than one round selected, the invitation the friend receives seems to lose the later rounds. Only rounds up to 17 appear to reach the server, so a friend who opens the invitation may not see Jornada 18 or later. Invitations should carry every round the creator picked, so friends know exactly what they are being asked to join.

The pool-creation view builds a form post with one key-value pair per round, and the list stops at "jornada17" before "friends". The creation flow seems to let the creator pick rounds past 17, and CreatePPr probably keeps a flag for each of them. Those flags never get sent, so the server never learns that round 18 and later were chosen. The fix is to add "jornada18", "jornada19" and "jornada20" entries, read from CreatePPr's matching fields, in the same style as the existing ones. Rebuilding the list as a loop would be tidier, but the fields are separate named members, so extending the literal list keeps the change small. I still need to check that CreatePPr has those fields and that the server accepts the keys.

For the test, the NewGroupUpToFriends helper in FriendsTests also taps btnJ18, so the pool covers rounds 17 and 18. Then the invite test goes further: it confirms, logs out, logs in as the invited friend (mario), opens the pending request from the list and waits for the TransparentRIGroup page. The test should check that lbJornada18 shows "Jornada 18" and that neither the "Jornada 17" nor the "Jornada 18" label is hidden. That proves both rounds travel all the way to the invitation.